The interstitial ad test in ShopTests checks whether the Unity interstitial is shown by counting the internal "_on_show_unity_interstitial" screen event. It should instead check that the ad was really shown, as seen in the analytics "Ads/Show Interstitial Unity" event, so the test follows what gets reported.

Right now the test sets AdEnable, plays a seat-four single game and waits for "on_show_interstitial". It then runs three frames and asserts that host.Events("_on_show_unity_interstitial") occurred once when ads are enabled and zero times when they are not. That ties the test to one internal screen callback. It does not check the outcome we care about, which is the "event Ads/Show Interstitial Unity" hit recorded in MainSettings.GA.Hits.

GA.Hits looks like a shared, static list that probably persists across tests. Comparing its absolute count would make the test fragile and dependent on test order. So I take a baseline count of the matching hits before the game starts and assert on the difference afterwards. The test should pin down that exactly one new hit appears when enabled and none when disabled. Both cases should still go through the same wait for on_show_interstitial plus the three frames, so the hit has time to land.